The currency-draining test builds its own draining module, drain effect and currency shard prefab, then wires them into the player by hand. The shared test world should supply a player that already has currency draining and shard drops set up, so tests rely on one consistent setup.

Right now F8_CurrencyDraining creates a Character_CustomModule_Player_CurrencyDraining itself, sets its drainEffectPrefab, pushes it into the player's customModules through reflection, and calls Init by hand. It also builds a "Currency Shard" prefab, sets the private type field to CurrencyDrop by reflection, and assigns it to currencyShardPrefab on the combat parameters. Tests that create a world without this block get no draining at all, and the manual Init can run in a different order than the one the world's wiring uses.

I'm moving both pieces into GameWorld. The player's custom module list gains the draining module, with its drain effect set through a small Draining helper, and it gets wired along with the other modules. The shard prefab is built next to the healing module prefab when parameters are created. The test then just takes Character_CustomModule_Player_CurrencyDraining.instance. I still need to check that this static instance really gets set by the world's wiring, because otherwise the test gets null. The test should confirm that draining a corpse spawns the shard and gives the player the currency.